A few spots in the CAN device code carry casts that do nothing: the read reply ID check, the zero-fill of the reset message data, and the calibration/FPGA flag address passed to UploadInt. They add noise and trigger redundant-cast hints from the IDE/analyzer. I want them tidied so the code reads cleanly and the hints go away, with behaviour left exactly as it is.

Four casts look redundant. The reply check casts sr.Id to ulong before testing it against 0. Whatever integer type Id has, a comparison with zero for inequality gives the same answer with or without the widening cast, even if the type is signed, so dropping it cannot change which replies count as received. In the reset loop, Data[i] is set to (byte)0x00. A constant 0x00 converts implicitly to byte, so the explicit cast is pure noise. The UploadInt calls cast CalibrationFPGAGoodFlagAddress to int. This is probably already an int, or implicitly convertible to the parameter UploadInt takes, which would make the cast a no-op. I still need to check its declaration and UploadInt's signature before relying on that.

I am leaving the casts on the right-hand side of those comparisons alone. unchecked((int)CalibrationBadValue) and (int)FPGABadValue do real work, probably narrowing or reinterpreting an unsigned constant, so removing them could break compilation or change the comparison. The same goes for (byte)resetMessage.Data.Length, which needs the cast. A successful build with no new warnings confirms the change. The existing tests around device info reads and the reset message should pass unchanged, since the compiled behaviour is identical and no new test is needed.